The long multiplication and long division routines in BigNumber are hard to follow because several key local variables have meaningless names: `temp0` and `temp1` in multiplication, and `tmp0` and `kale` in division. Anyone trying to check or debug the digit-by-digit logic has to reverse-engineer what each one holds. The Chinese comments also refer to `kale` by name. I want these variables, and the comments that mention them, to have names that say what they hold. The arithmetic results must not change in any way.

In the multiplication routine, each pass over a digit of `multiplicand` builds a partial product in `calculate`, and `i` counts its digits. `temp0` does two jobs. While it is zero, it marks that no row has been stored yet, and the first row is copied straight into `tmpresult`. After that it holds `i` from that first row. On later passes, `temp1 = Math.Max(temp0, i)` sets how many positions the addition loop walks while it folds the new row into `tmpresult`. I will call them `firstRowLength` and `sumLength`, because that is what the code uses them for.

In the division routine, `tmp0` is set once as `dividend.bignum[0] - iZero`, the numeric leading digit of the number whose length also sets `divisorLen`. So it is the divisor's first digit, and I will call it `divisorFirstDigit`. `kale` starts at 9 and is set to `meInt / tmp0` or `divideInt / tmp0` when the current remainder is larger. The trial loop then counts it down toward 0 to find the quotient digit, so `quotientGuess` fits. The object being named `dividend` while it plays the divisor is confusing. Renaming that parameter would touch much more of the method, though, so I leave it alone and let the new local name state the role plainly.

I am choosing plain renames over restructuring, for example splitting the sentinel role of `temp0` into a separate boolean or pulling the quotient estimate into a helper. A rename cannot change behaviour, and that matters for digit-level code with no strong test net. One result is that `firstRowLength == 0` still works as the "no first row yet" test. The meaning is the same as before: if a first row came out with `i` equal to zero, the next row is also treated as a first row. I keep that exactly as it is.

The estimate logic shows up twice: once in the main loop over `MaxDigit`, and again in a later block that indexes with `m` instead of `j`. Both copies have to be updated in the same way. That covers the reset to 9, the guard on a zero leading digit in both the equal-length and longer-remainder branches, and the `for` loops that start at the guess. The two Chinese comments that name `kale` (初始化余数和kale, 从商kale开始试探) should name `quotientGuess` so they don't point at a variable that no longer exists. Any other uses of these four names in the file also need a search, because a leftover reference would fail to compile, and that is the clearest sign the rename is complete.

I need to make sure none of the new names clash with existing locals in the same scope. `sumLength`, `firstRowLength`, `divisorFirstDigit` and `quotientGuess` should each be checked against the method bodies. A clash in C# would at least fail to compile rather than change behaviour quietly.

Tests should pin down that results are the same. For multiplication, cover single-digit by multi-digit, operands of different lengths, and products with carries into new digits. For division, cover divisors whose leading digit is 1 and 9, equal-length operands where the remainder is just larger than, equal to, or smaller than the divisor, a quotient digit of 9, and quotients with zero digits in the middle. Both division code paths must be reached. If any existing tests cover these routines, they should pass unchanged.